LanguageController has two lookup methods, SetMessage and SetTutorialMsg. Their names say they set something, but all they do is return a localized string for the combo rating or for a tutorial step. Every caller in the Game class, and the settings test that checks the French "Génial", reads them as getters. That makes the code misleading to anyone reading it for the first time. The wanted outcome: these lookups are named as getters, in line with how they are used, and behaviour, return values and localized text stay exactly as they are.

Right now LanguageController exposes SetMessage(int level) and SetTutorialMsg(int num). From their signatures and return statements, both branch on the integer and hand back a string, and SetMessage falls through to string.Empty. Neither stores anything. In Game, the scoring branch assigns the result straight to msgText.text. It calls index 0 through 5 for Excellent, Great, Cool, Amazing, Fantastic and Perfect, and calls 0 again in the else branch. The tutorial code passes SetTutorialMsg(1) through (5) into tutorialMsg.SetText. So the "Set" prefix is simply wrong. The class already has getters that return text, such as the one returning textConfig.shopBuy[deviceLang], and the naming should match them.

The fix is a straight rename to GetMessage and GetTutorialMsg. I am deliberately not reworking the methods themselves, for example into a lookup table. That would widen the change and risk altering which string each index returns. I also skip the route of adding new getters and keeping the old names as obsolete wrappers. The callers are all inside the project, so a clean rename is simpler and leaves no stale names around.

In Game I need to update every call site. There are the seven msgText assignments in the scoring block: six tiers plus the else fallback, which reuses index 0. There are also the tutorial calls: step 7 uses 2, step 12 uses 3, the coroutine uses 4 then 5, and the hand-move branch uses 1 after tutorialMsg.SetDefault(). The indices, comments, positions, fades and sound calls stay untouched. Only the method name changes at each call.

Something looks off to me. The comments in Game pair index 0 with "Excellent", but the settings test expects SetMessage(1) to return "Génial". The body of SetMessage starts with a check for level == 1. That mapping may or may not line up with the comments, and it probably deserves a look. It isn't part of this rename, though, and I won't change any index here.

Beyond Game, the settings test calls host.scene.language.SetMessage(1), so it has to switch to GetMessage(1) or it won't compile. I should also search the rest of the project for other references, such as UI scripts, other scenes, or any reflection- or string-based calls. A compile error will catch direct calls but not string lookups.

For tests, the existing assertion that GetMessage(1) returns "Génial" under the French setting is the thing to pin down, because it proves the renamed method returns the same localized text. A similar check on GetTutorialMsg for one index would cover the second rename. It's also worth confirming that an out-of-range level still yields an empty string from GetMessage.